SoWinCollisionViewer keeps its collision callback in an internal field. This means client code outside the assembly cannot be told when the camera collides with the scene. Expose that notification as an ordinary .NET event that users can subscribe to and unsubscribe from, the way other wrappers expose theirs.

Today SoWinCollisionViewer holds an internal `collision` delegate of type CollisionCB. The wrapper's own code can invoke it, but external callers have no public way to attach a handler. I'll add a public event whose add and remove accessors combine into and subtract from that same field. Whatever currently invokes `collision` then keeps working unchanged and simply sees subscribers. The material editor's `materialChanged` is getting the same treatment. I'm not exposing the field itself, because that would let callers overwrite or invoke it. Unlike the selection node, I see nothing here that needs a native callback toggled on subscribe or unsubscribe, though the native collision hookup probably deserves a look. I'm also moving the using directives inside the namespace block to match the sibling viewer files.

A test should subscribe a handler and check that it fires when the collision callback is invoked. It should also check that after unsubscribing the handler no longer fires. Removing a handler that was never added must not throw.